The network task class has grown repetitive and exposes more than it should. Every failure path builds the same network-error message by hand, with only the content text differing. The per-attempt timeout is a public, writable field even though nothing should tune it from outside. The helper that turns parameter values into strings carries its own type-by-type formatting instead of one invariant-culture conversion. Unused imports linger here and in nearby files. I want this class smaller and easier to read, with one place that defines the network-error message and no public knobs that nobody needs.

Today the class builds a SimpleMsg with Title set to NetErrorTitle in six places: the fake-error branch in Send, the catch around request setup, the response-parsing failures (where it falls back when msg is null, and when result conversion throws), the final time-out after retries, and OnNoResponse. Only the content differs: NetErrorWord, DataErrorWord or the literal timeout text. I plan to add a small private static factory that takes the content string and returns the message with the shared title, and call it everywhere. Behaviour stays the same. The `msg ?? ...` fallback keeps its shape, so a server-supplied message still wins.

TimeOutTime is a public mutable int holding 20000 milliseconds. I want it to be a private const. Before I do that I have to search the solution for any code that assigns or reads it from outside this class. If any does, it stops compiling, and that caller has to be rethought rather than quietly dropped. Inside the class, reads of the value work the same against a const.

The value-to-string helper returns null for null, then handles bool as "1"/"0", Enum as its integer value, IFormattable with the invariant culture, and otherwise ToString. I want to collapse this to Convert.ToString with CultureInfo.InvariantCulture. Numbers and dates format the same either way, but this is not a pure refactor. Convert.ToString gives "True"/"False" for bool and the enum name instead of its number. So I need to check which requests pass bools or enums as parameters, and whether the server accepts the new forms. Any caller that relies on "1"/"0" or numeric codes has to convert the value itself before passing it in. A test should pin what a bool, an enum, a double and a DateTime turn into, so that this contract is written down. System.Collections.Generic is not used here and can be removed.

In the tracking store there is a similar redundancy. lastID is saved under its own settings key beside the record data, even though each record line already begins with its ID. The load loop can take lastID from the last parsed line, since records are kept oldest first, and the save no longer needs to write the separate key. Edge cases: if the data is empty or missing, lastID keeps whatever default it starts with, so I should check that a fresh ID after an empty load cannot collide with an ID handed out earlier. An old "TrackLastID" entry stays in existing installs' settings, harmless but orphaned. A test should load data with several lines and confirm that lastID equals the final line's ID.

The remaining edits are unused using directives in a couple of page files and a WPLib file. These only need a build to confirm that nothing still depends on them.